The test helper that answers dialogs cannot handle a form whose handler opens further dialogs, such as the new-file screen opening the editing top and the abort screen from it. The timer stays stuck inside the first handler, so nested dialogs never get an answer and the test hangs. A handler that throws should also fail the test clearly, not be lost.

Today the timer tick walks the open forms. Message boxes get their text recorded and an answer from Answers, or Yes when none is queued. A form type with a queued handler has that handler dequeued and called directly inside the tick. Anything else is recorded in Unexpected and closed. A tick does not fire again while it is still running. So if a handler opens a modal form, for example Fm04_WRITE_TOP clicking btn_InfoNote to show Fm09_DevelopAbort, no later tick ever sees the inner form. Nothing answers it, and the test hangs.

I will dequeue the handler in the tick and post it with f.BeginInvoke, capturing the handler and the form in locals first. It then runs from the message loop, and later ticks can answer what it opens. Running it that way also means an exception from it no longer reaches the tick. I will catch it in a small wrapper, keep only the first failure, and close the form if it is not already disposed, so the modal call returns. Dispose stops the timer and then rethrows that failure wrapped. An Assert failing inside a handler then fails the test at the end of the Using. Tests should cover a nested handler chain and a failing handler.